Guild guardian facilities cannot be raised. Handing items in for a facility such as the Training Yard adds no experience, so its progress never moves. The pen is also mixed up with a facility that raises a status. The fix should make items count toward the facility they are handed in for. It should stop a facility at the highest level the guild's level allows, then let it grow again once the guild levels up. Tests are needed for the whole in-game flow and for the server's limits, including what happens when a player asks to hand in more items than they hold.

The exp table's row, `GuildGuardianFacilityExpElement`, carries only `item_no`, and its `GetExp(object)` returns `default`. So every item handed in to any facility is worth nothing, and a facility's exp cannot change. There is a second mistake. `GuildGuardianFacilityElement.TYPE.CAGE` is 0, but `GuildGuardianWindow.GetFacilityBuffStatus` treats 0 to 5 as status-raising facilities, 6 as the pen and 7 as the revival's cost. Anything that uses `CAGE` therefore points at the first status facility and not at the pen. I am setting `CAGE` to 6 and writing that numbering on the type.

For the exp row, I am adding a `type` and an `exp` field. The table finds a type's rows by the leading type column. `GetExp` then gives `exp` when the type passed in matches the row's type, and 0 otherwise. I could look exp up by `item_no` alone. But the same item can mean different things to different facility types, and the `object` argument already points to a per-type question. So matching on type keeps the meaning in the row, and the data stays as it is.

The server handling of `GuildGuardianFacilityUpRequest` probably needs changes as well, and I still need to check how it uses these rows. The behaviour I want there is as follows. A request for more items than the player holds fails and gives no partial credit. A hand-in adds exp up to the limit of the last facility the guild's level allows. When exp reaches that limit, the result is `CONGRATULATIONS` and not plain `SUCCESS`. After the guild levels up, the same facility can gain exp again from that point.

A new server test pins this down with a fresh leader, "Lena", and a guild, "Bears", holding 8 of item 30002. Asking for 9 must return `FAILED`. Handing in 3 must succeed and leave facility 1 at exp 60. A second hand-in of 3 must return `CONGRATULATIONS` and stop at exp 100, not 120. Then I set the guild's `lv` to 2 by reflection, as the cage part already does with `points`. The last 2 items must succeed and bring exp to 140. That total uses all 8 items, but the test does not show that the items used in the capped hand-in are still taken from the player. Checking `facility_no` together with `exp_long` each time makes sure the exp lands on the same facility and no new one appears.

The existing UI test for guardians gets the flow a player sees. After employing, the player gets 3 of item 30002 and opens `FacilitiesButton`. The test waits until "Training Yard" is on screen, then presses OK. In the deliver window the facility's item is in the second bar, so the test waits for `Bar#2` and taps that bar's up arrow twice. After OK, the screen must say "Items handed in for Training Yard.", and once the dialog is dismissed the window must show "40%". The test then closes the facilities window and carries on to the cage as before.

The employ step in that same test taps OK as soon as the employ window opens, so it can run ahead of the guardian list. I am adding a wait for the first bar in `GuildGuardianEmployWindow`, in the same form as the existing wait for the deliver window's bar. It is a small change, but it makes the test more steady.